The Simulate menu's Start (F5) and Pause (F6) items are probably not built correctly when the program runs on Mono, so the menu or its shortcuts fail there. Both items should keep their F5 and F6 shortcuts and work the same under Mono as under .NET.

Right now simulateStartItem and simulatePauseItem are built with the ToolStripMenuItem constructor that takes text, image, click handler and a Keys value. That four-argument overload is probably missing or behaves differently on Mono, so building the menu can fail there. The Compile item elsewhere also moves off this constructor. The wider work fixes other Mono quirks too, such as NumericUpDown text that is not committed. The safer route is the three-argument constructor plus setting ShortcutKeys afterwards. Both are standard members, and the handlers, StartStopSimulator and PauseSimulator, stay exactly the same.

I keep the items in their fields because other code probably uses them later, perhaps to change their text or enabled state. So I assign ShortcutKeys directly rather than routing through a helper, and the order in which items are added to simulateMenu does not change. Any other use of that constructor in the project still needs a look. A test should check that both items carry Keys.F5 and Keys.F6 and still call their handlers when clicked.